Every action that hands data to its NVelocity template has to cast `form.Ctx` to `AbstractContext` before it can call `Put` or `Get`. That clutters the controllers, ties each action to a concrete context class, and would break if the form ever held a different context implementation. Actions should be able to read and write template values directly on `form.Ctx`, with the templates receiving the same values as before.

This action currently fills the template context through seven `((AbstractContext)form.Ctx).Put(...)` calls: functionNum, flagPM, flagZZ, flagLX, imgUrl, dataSource and organs. Then it forwards to "success". The cast is needed only because the declared type of `Ctx` on the form does not expose `Put`. The same cast appears across many controllers, in both a short form and a fully qualified `NVelocity.Context.AbstractContext` form, for `Put` and for `Get`. So the fix belongs on the form's `Ctx` property. It should be typed as something that exposes `Put` and `Get`, probably NVelocity's context interface, rather than patching each call site with a helper.

Once `Ctx` has that type, every caller can drop the cast. This file, and the other controllers, become plain `form.Ctx.Put(...)` and `form.Ctx.Get(...)` calls with the same keys and values. The `AbstractContext` import here may become unused, and that is worth checking. The form base class needs a look too, to confirm that whatever it stores in `Ctx` still satisfies the new type. Any remaining casts elsewhere should still compile. A test should render this action and check that the seven keys reach the template with unchanged values and that the "success" forward is returned.